The main window's menu handlers for opening child windows (update register, report, graph, MIDANO panel, ET1122, ET1124A, EUP1122) each repeat the same open-once logic. Each checks its own "already open" flag, sets it, creates the form as a child of the main window and shows it. The repetition makes adding or fixing a menu window error-prone. I want all of these handlers to share one open-once routine.

Behaviour must not change. Each window still opens only once at a time. For ET1124A and EUP1122, the v1/other version choice must still be recorded only when the window is actually being opened.

Right now every menu click handler in the main form holds its own copy of the same block. It tests a per-window boolean such as _isUpdateRegisterOpened or _isDrawGraphOpened. If the flag is false, it sets it to true and shows a new form with MdiParent set to this. The two versioned handlers, for ET1124A and EUP1122, do one more thing inside the same guard. They record whether the v1 menu item was the sender, in _isET1124A_v1_Selected or _isEUP1122_v1_Selected, before the form is built. The forms probably read that choice when they start up. Seven copies of the same guard are the whole problem. No bug is being fixed here.

I'll pull the guard into one private helper. It takes the flag by ref and a Func<Form> that builds the window. The delegate matters. If I passed a ready-made form, the handler would construct a form on every click even when the window is already open, and that form would never be shown or disposed. A generic helper with a new() constraint would also work, but a lambda keeps each call site explicit and leaves room for forms that need constructor arguments. I'm keeping the flags and not checking MdiChildren for an existing instance. The flags are probably reset by each form when it closes, and changing that contract would touch every child form. I still need to confirm in each form that this reset actually happens. Passing by ref requires the flags to be fields, not properties, so I need to check how they are declared.

Order matters for the versioned windows. The version choice must be written before the form is constructed, and only when the window is not already open. Otherwise a second click would overwrite the choice under a window that is already running. So those two handlers keep their own check of the opened flag just for that assignment, then call the helper. The helper checks the same flag again, and it is still false at that point, so the form opens exactly as before. If a form's constructor throws, the flag stays true. That was already the case, because the old code also set the flag before constructing the form.

A test should pin down four things. A second click while a window is open does not create another instance. A newly opened window's MdiParent is the main form. After the window closes, the menu can open it again. For ET1124A and EUP1122, the recorded version reflects the first click, and a later click from the other menu item while the window is open leaves it unchanged.